In the PostgreSQL database explorer, "Generate Script As → Drop and Create" does not rebuild every object as it was. For a partial expression index, such as one on abs(n) DESC with a WHERE clause, the recreated index loses its expression, order, method and predicate. For a named primary key, the server gives the new constraint a different name. Both should come back exactly as they were defined. Also, rules created on a table after its node has been expanded do not show up when the table is refreshed; they should.

The PostgreSQL script generator falls through to base.Generate for the create half of drop-and-create. That builds the script from the live object model. A live index there probably holds only its column list, with no expressions, access method, sort order or WHERE predicate. So a partial expression index like t77_ix comes back as a plain column index. A primary key's create script names no constraint, so the server invents a name, and t77_key becomes something else. I don't want to teach the object model every index and constraint feature. Instead I'll let the server describe the object: pg_get_indexdef for an index, and pg_get_constraintdef wrapped in an ALTER TABLE … ADD CONSTRAINT built with format and %I for a primary key. Both are looked up by schema, owner table and name, and a semicolon is appended. This applies only when contentType is Create; every other case keeps going to base.Generate. If the lookup finds no row, the result is null, which is worth keeping in mind.

The rules problem is separate. The table's ClearChildren does not reset its cached rules collection, so Refresh keeps the empty list it loaded first. I'll override ClearChildren in the PostgreSQL table to call base and then clear rules when it has been loaded.

The test creates s18.t77 with a named primary key and a partial expression index, and captures pg_get_indexdef of all its indexes. It runs Drop and Create from each tree node and checks each execution succeeds. It then checks the definitions match the originals exactly, which covers the constraint name, expression, DESC and predicate. Finally it expands Rules and sees it empty, creates a rule, refreshes the table, and expects t77_rule to appear.